The customers reference view model still derives from the Aros-specific markable view connector and overrides its ArosViewDispose and ArosViewSelectCurrentCell hooks. The shared markable connector and its hooks now live in the BelsaTia.ViewModel namespace under Caltabex names, and the other reference view models are moving to it as well. This one needs to follow, or it will stop compiling and drift from its siblings. Its behaviour must not change: disposal, current-cell selection and button refreshes should work exactly as they do now.

VmCustomersReferense inherits from VmArosMarkableViewConnector. It gets entityControl, lookupControl, shortNameMode, AdditionalData, CommandGroup, MarkCommand and DefaultMode from that base, because the class is not partial and declares none of them. It overrides two hooks. ArosViewDispose null-guards and disposes the controls, unhooks handlers and clears the shared collections. ArosViewSelectCurrentCell uses entityControl without a null check. The contractors, materials, sections, takedown, coefficient and executors view models all use the same base and hooks, and they are being moved together onto VmCaltabexMarkableViewConnector with CaltabexViewDispose and CaltabexViewSelectCurrentCell.

My job here is a rename, not a redesign. I add a using for BelsaTia.ViewModel so the new base type resolves. I switch the base class, rename both overrides, and keep their bodies as they are. I also update the header comment, the class summary and the ControlOnUpdateAllButtons comment, because they name ArosViewDispose and the old connector and would otherwise mislead. I could keep a thin Aros-named shim base instead, but the sibling classes go straight to the new type, so one shared base is simpler and avoids two parallel hook names.

The main risk is that a rename leaves an override with nothing to override. That should be a compile error, which is useful here. I still need to check that no remaining caller in the project uses the old hook names. A test should build the view model, dispose it, and confirm that the OnUpdateAllButtons handler is detached and the controls are released. It should also confirm that selecting the current cell still reaches entityControl through the base class.